The cancellationTokenSource property accessors on ConnectionServiceScope compute the field address and read the pointer through redundant intermediate void* casts. The same noise appears in sibling wrapper classes, which also have redundant upcasts to Il2CppObjectBase. The casts add nothing and make the pointer arithmetic harder to read and review. I want the accessors expressed with only the casts the compiler needs, with identical runtime behaviour for reading, null handling and the write-barrier store.

The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to void* and then to byte*, adds the offset of NativeFieldInfoPtr_cancellationTokenSource, and wraps the result in an IntPtr. It then casts that IntPtr to void* before casting to IntPtr* to dereference it. A zero value returns null; anything else goes through Il2CppObjectPool.Get. The setter does the same byte* arithmetic with an (int) offset and passes the address to il2cpp_gc_wbarrier_set_field along with Il2CppObjectBaseToPtr(value). In every place the void* step is a no-op, because IntPtr converts explicitly to any pointer type. So (byte*) and (IntPtr*) can apply directly.

I am keeping the byte* arithmetic and the existing (int) cast on the offset in the setter instead of moving to IntPtr addition. That keeps the change purely cosmetic, with no question of overflow or sign semantics, and the getter's offset expression stays as it is. Edge cases do not move: the NotNull conversion still fails for a wrapper with no native object, and a null value is still stored as zero. The sibling message classes and the attribute wrapper get the same cleanup, including dropping the (Il2CppObjectBase)(object) upcasts. A test should read and write the property with both null and non-null token sources and confirm the round trip matches what it did before.